When a child node's Iterate fails while visiting a MERGE statement, the failure is silently swallowed. PostExecute is skipped and the caller never learns the walk failed. Such failures should surface to the caller as an "Iterate" error, not fail quietly.

Right now the catch block in TMergeSqlStatement's Iterate stores the caught exception in fao. It then builds a new Exception named after the class plus " Iterate", never throws it, and clears fao. So any failure in a child's Iterate ends the walk at that point and skips PostExecute. The finally block still restores Depth, and the caller sees nothing. The intent was clearly to raise that message exception, so the fix is to throw it. I'll throw it after fao is cleared so that field stays reset, and the finally still runs to restore Depth on the way out.

The same missing throw appears in many sibling Iterate methods: table hints, identifiers, PL/SQL subprograms, constraints and more. Those need the same treatment, and a few of them also pass the caught exception as the inner exception. Here I keep the message-only form to match most siblings, though chaining would probably help debugging. A test should make a child's Iterate throw under a MERGE and check three things: the caller gets an exception whose message ends in " Iterate", PostExecute did not run, and Depth is back to its starting value.